On a Tab control, if a tab item is inserted at or before the currently selected tab and a different tab is then selected, more than one tab can end up reported as Selected. Selecting a tab should always leave exactly the new choice selected, even after items are inserted or removed, so the tab strip's state stays consistent.

The Tab keeps a selectedIndex alongside dataList. Inserting at a position keeps the same selectedIndex, so after an insert at or before it, selectedIndex points at the wrong entry. Removing an item likewise leaves selectedIndex stale. On top of that, when selecting a new tab, the previous entry's Selected flag is cleared only if its item view is loaded via GetLoadedItemView, so an unloaded previous item keeps Selected set in its data entry. Together these leave the old tab still marked Selected. I fix it by shifting selectedIndex on insert (when index <= selectedIndex and something is selected) and on remove (reset to -1 if the selected item itself goes, decrement if an earlier one goes). I also clear the previous item's data flag unconditionally, touching the view and underline only when it is loaded.

The test builds Home/Apps/Music, selects index 1, inserts Live at 0, selects index 0, and asserts only index 0 is Selected across all four items.